The action in HomeController that saves a new ordering of items, taking an IdList from the form, uses cryptic local names. The permission list is called lstgp, the translation dictionary is dt, and the audit log entry is ul, so a reader has to trace each one back to see what it holds. I want these locals to have descriptive names so the permission check, the translated success and failure messages, and the user log are easy to follow and maintain. Nothing the action does should change: same redirect, same messages, same log record, same HTML response.

The action reads the host, resolves the database, and loads the admin pages for the user. It then fetches the user's group permissions for the "Default" admin page into lstgp and redirects to Login when that list is empty and the user is not a super admin. Next it builds a translation dictionary, dt, from the translation file for the user's language and the system message list. It reads IdList from the form. If IdList is non-empty, it updates the order, appends a translated success card, and saves a UserLog held in ul. If IdList is empty, it appends a translated error card. Finally it returns the accumulated message as text/html.

The problem is readability, not behavior, so this is a pure rename inside the method. I'm naming the permission list userPermissions, the dictionary messageList (it is the translation dictionary built from the system message list), and the UserLog instance log. I considered pulling the permission check or the translation lookup into helpers, since similar code probably repeats across controllers. That would widen the scope and risk behavior drift, so I'm keeping to renames. Every use has to follow its variable: the Count check, the four Translation.Translate calls, and the Save call. I'll make sure no new name shadows an existing local or field, and that log doesn't clash with anything in scope within the block.

Since the logic is unchanged, a test should pin down what already happens. A non-super-admin with no Default permissions is redirected to Login. A non-empty IdList produces the success card and saves one UserLog with Title Edited and the IdList as Parameters. An empty IdList produces the error card.